Several field names in the fractal renderer say little or mislead. threadfinish2 holds per-thread done flags, xcen/ycen hold the screen's left and top edges, and xp2/yp2/xp3/yp3 are selection-box corners. This makes the render and animation code hard to follow. I want clear names with no change in behaviour.

This file allocates the per-thread completion flags as threadfinish2, with one UInt16 per processor. Workers set these flags and the wait loops poll them. The name gets confused with the threadfinish counter, and nothing in the code reads that counter for the wait. I'm renaming the array to thread_done everywhere: the declaration, the allocation here, every place a slot is cleared before the workers start, and every place a worker sets its slot. A rename is enough. Merging the flags with the counter would change the wait logic, and that logic depends on the flags alone. The array still has ProcessorCount entries, so the existing requirement that it cover `threads` entries stays as it is.

In the same spirit, the animation setup assigns lastkeyframe from globals.ci, a name that is unclear. I'm reading it from globals.lastkeyframe instead, which probably means the globals field gets that name too. I still need to confirm that this field carries the same value ci did, and that every writer of ci is updated. The other renames (edge coordinates, box corners) are mechanical. A test should confirm identical rendered output and the same starting keyframe count when an animation begins.